Saving or searching quotation master data fails whenever a value contains an apostrophe. A relationship manager named O'Brien, a company address such as "St. Mary's Road", or a PAN name like "D'Souza Traders" breaks the stored-procedure call. Searches by a prefix containing a quote fail in the same way. Users cannot enter ordinary names and addresses, and the error they get does not explain why. These calls should accept any text, including quotes, and store and return it exactly as typed. The request log should keep recording each call as it does today.

Each method in this repository builds one string, such as "exec Usp_AddEdit_Quotation_Master_Company '" + xmlString + "','" + BaseUserCode + "'", and passes it to GF.GetDataSetFromSP or GF.GetDataTableFromSP. Every value but one, TargetPrice, sits between single quotes in that text. So the first apostrophe inside a name, an address or an XML document ends the literal early, and SQL Server rejects the statement or reads it wrongly. The same pattern appears in the prefix lookups (GetRelationshipManager, GetQuotationCompanyList, GetQuotationContactList, GetCompanyList), the recall list, the add/edit procedures, the KYC edit, the mail-approval call and the mail-process call.

The code already hints at one fix. Before logging, each query goes through Query.Replace("'", "''"). I could double the quotes in every value before building the text too, but that means escaping each argument by hand at every call site, and a single missed spot brings the bug back. Instead, the GF helpers will take the values as positional parameters @p0, @p1 and so on, supplied in order through a params array. The exec text then stays almost the same as today, with placeholders where the quoted values were. I also considered GetdatasetFromParams, which takes a procedure name and named parameters. That would require knowing each procedure's parameter names, which I would rather not depend on here. Positional placeholders leave every procedure untouched.

For the save methods I keep building Query, because SaveRequestServices still logs it, and the log should look as it does now. Only the execution call changes to the placeholder text plus the values. The values get the same .Trim() calls the concatenation applies, so what reaches the database does not change apart from quote handling. GetDataSetFromSP, GetDataTableFromSP, GetdatetablefromQuery, the async variant and ExecuteScalerQuery all gain the trailing params argument. Existing callers that pass only SQL keep working with an empty array. Every parameter gets registered as "@p" + index, and a null becomes "", to match what concatenation did, where a null string turned into ''. The vendor/bill repository follows the same pattern, including plain SELECTs with WHERE clauses.

One edge case needs care: Usp_MailQuotationApproveReject. There, TargetPrice was written into the text without quotes, as a numeric literal. It now arrives as a string parameter, so SQL Server has to convert it to whatever type the procedure declares. A numeric string should convert as before. An empty TargetPrice used to produce broken syntax, and now it becomes '' and relies on implicit conversion. That probably needs a look against the procedure's declared type. SubTotal and the date strings in QuotationRecallingList were quoted already, so passing them as strings keeps their meaning.

Positional order is now the fragile part. Each placeholder list has to match the argument order of the old concatenation exactly, for example the nine values of Usp_InsertUpdateCompany and Usp_InsertUpdateContact, and the seven of the recall list. I will check each one against the string it replaces. EditCompanyKYCDetail still indexes Tables[0] without a null check, the same as before.

Tests should pin the visible behaviour. Adding a relationship manager named with an apostrophe should succeed, and a prefix search long enough to include the quote should return that exact name. Saving a company whose address contains "St. Mary's Road" should succeed and round-trip. Editing KYC with a PAN name such as "D'Souza Traders" should go through. The existing assertions for the plain-text paths should keep passing unchanged.